Some local variable names in the skinned mesh combining code describe the wrong thing or nothing at all, which makes the method hard to read and maintain. One counter is called a vertex count even though it totals sub-meshes and sizes an array with one entry per sub-mesh. The packed texture that becomes the combined material's main texture has a throwaway name. Rename both so they say what they hold. Behaviour must not change.

In the combiner method, `VertexCount` is built by looping over `smrs` and adding each `smr.sharedMesh.subMeshCount`, and it is then used to size the `UVs` int array. It never counts vertices, so the name suggests the array is per-vertex when it is really per-sub-mesh. Anyone reading the later UV remapping could easily get the indexing wrong. Calling it `SubMeshCount` matches what it sums. I keep the capitalised local style it already uses so the rename stays minimal rather than turning into a style cleanup. The other name is `tt`, a 128 by 128 `Texture2D` that `PackTextures` fills with `textures` (padding 0) and that is then set as `mt.mainTexture`. It is the texture atlas, so I rename it `atlas`.

This is a pure rename. Every use of each name has to follow: the declarations, the summing loop over `smrs`, the `UVs` allocation, the `PackTextures` call that produces `packingResult`, and the `mainTexture` assignment. I also need to check the parts of the method I am not touching for any other reference to `VertexCount` or `tt`, because a missed one will stop the script compiling. Both are locals, so nothing outside the method can depend on them. No new test is needed beyond confirming the script compiles and that a combine run gives the same mesh and material as before.